The guest-script test only runs the script once, with a fixed exit code of 3. Because of that it cannot tell whether arguments really reach the script as separate words, or whether a run with no log path works. The test should check both, so that argument splitting and the no-log case stay correct.

Right now the test writes a shell script that echoes `$1` and `$2` and then exits with 3. It runs the script through `ExecuteScriptInGuest` with "a b" and checks for exit code 3 and the echoed log. A hard-coded exit code tells me nothing about how the argument string was split. The log line "args a b" would also look the same if "a b" arrived as one argument. If the script exits with `$#` instead, the exit code becomes the argument count. Then "a b" must give 2, and that pins down that the arguments are passed as separate words.

I also want a second call with "a b c" and an empty log path, expecting 3. That checks a different count and the path where no log file is asked for. The final assertion, that the guest's /tmp holds no files, should still hold after both runs. That probably means the wrapper cleans up its temporary copies even when it writes no log. The other wrapper changes going in with this still need their own checks.